The offset math in ShotgunPlanner is hard to read because several names are too cryptic. There is a local helper named Eff, a value named maxEff, and a lookup named byKey2. Readers have to work out what each one means before the staggering logic makes sense, and the comments repeat the shorthand. I want these renamed to say what they hold: the helper returns a per-launch effective multiplier, the maximum is the longest effective travel time, and the second dictionary maps keys to planned launches. Planner behaviour and output must not change. This is readability cleanup only.

The planner works out, for each launch, an effective multiplier from a local static helper named Eff. It returns a single-use card multiplier if one is assigned, falls back to the timeframe card for covered slots, and otherwise uses 1. Dividing BaseTravel.TotalSeconds by that value gives each launch's effective travel time. The largest of these is stored in maxEff, and every offset is measured against it. When staggering is on, launches are ordered by their ideal offset, then by SourceVillageId and ArmyIndex. Each offset is clamped to at least one latency after the previous one. Arrival times are then recomputed to find the first and last arrival. At the end, a dictionary called byKey2 maps (SourceVillageId, ArmyIndex) to the PlannedLaunch, and the output is reordered to match input order.

Nothing here is functionally wrong. The problem is the naming. "Eff" could mean efficiency, effect or effective travel, but the function actually returns a multiplier, not a duration. "maxEff" is worse, because it holds a duration in seconds (travel divided by multiplier), not a maximum multiplier. The local variable eff inside the loop really is a multiplier, so the same abbreviation means two different things within a few lines. That is exactly the kind of thing that leads someone to divide when they should multiply on a later edit. "byKey2" only says it is the second by-key map, which clashes with the existing byKey that maps keys to offsets.

So I'm renaming Eff to EffectiveMultiplier, maxEff to maxEffectiveTravel, and byKey2 to plannedByKey. I'm leaving eff as is, because inside the loop it sits right next to a call to EffectiveMultiplier and stays readable. I also considered computing each launch's effective travel once into a dictionary instead of calling the helper at four sites. That would be a fair follow-up, but it changes evaluation structure. I'd rather keep this purely mechanical so it is obviously behaviour-preserving. The worked-example comment in the loop needs rewording so it names maxEffectiveTravel. The numbers stay the same: 100 s target, a 60 s trip under a 1.5 card takes 40 s, so it leaves at 60 s.

Edge cases are only about not slipping during the rename. Every call site must still pass assignedCardId, assignedMult, timeframe and timeframeCoveredKeys in the same order. The OrderBy key must still be maxEffectiveTravel minus effective travel, so the tie-breaking by village and army index is untouched. The new names must not shadow anything in the enclosing method. EffectiveMultiplier is a local function, so it is probably fine, but I'll check the compiler is happy with it next to the other locals. byKey stays as the offsets map, and plannedByKey sits alongside it without conflict.

No other part of the planner has to change. Since these are local names, no callers outside the method should see a difference, but I'll confirm the helper isn't referenced by reflection or tests by name. It is a local static function, so that is very unlikely. The same tidying pass is also stripping "#335 phase 1" tags from the interdict doc comments elsewhere, which is unrelated to this logic.

Existing planner tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin down a few cases. Shotgun mode should give all offsets zero. A mixed case with a 1.5 card should reproduce the 60 s offset from the comment. A latency-clamped case should show a widened arrival spread. Output order should always equal input order.